The FDT 2 manifest reader interface declares no members, so the runtime cannot read a DTM's manifest through it. Code that fills the catalog has no way to reach the info builder, supported types, device identifications, icons, bitmaps or UI manifests. It also has no way to react when a found DTM's info builder is created.

Today IDtmManifestReaderFdt2 is an empty interface that only derives from IDisposable. Any catalog or registration code that needs manifest data would have to depend on a concrete reader type. The surrounding FDT 2 runtime now gives its type-info and catalog interfaces real members: DtmInitData, DtmUiManifests, and the device identifications keyed by protocol. That data has to come from the manifest, so the reader contract needs matching operations. Those are GetDtmManifest, GetDtmInfoBuilder, GetSupportedTypes, GetDeviceIdentInfo by protocol id and BusCategory, GetFdtIcon and GetFdtBitmap by uri, and ReadDtmUiManifest.

I also expose a FoundDtmCreated event of type DTMCatalogFoundDtmCreatedEventHandler. FoundFdt2DtmCreatedEventArgs lets a handler change DtmInitData before the info builder is initialized, and the event has to be raised from the reader. The new return types need System.Drawing and the Fdt, Fdt.Deployment and Fdt.Dtm namespaces. Every implementation of the interface has to be updated, and I still need to find them all. Tests should check that a handler's changed init data is what the info builder receives. They should also check that device idents are filtered by protocol id and bus category.